Several pages in the settings app use local names that hide what they hold or say something false. On the volume-sensor page, the value that ends up as the presence mask for both flow sensors is called `numberTemp`. The "next" button's icon is called `checkIcon`. The same kind of misleading or throwaway names turn up elsewhere in the pages code. Anyone tracing the sensor handling or the page layout has to work out again what each variable means. I want these renamed so each name states its role, with no change to behaviour.

In the volume-sensor response handler, `numberTemp` holds two things, depending on how many values come back. When there is a single value, it is parsed directly and read bit by bit: bit 0 is sensor 1 and bit 1 is sensor 2. When there are more values, it is built from the two type indices, combining `(volSensorType2.Index > 0).ToInt(1)` with `isSet1.ToInt(0)`. Either way it ends up as a two-bit presence mask. That mask is then assigned to `volumeSensor.Index` and used to pick the `flush_attr_volume_select_` string, with "-" when it is zero. "Temp" hides all of that, so I'll call it `volumeMask`. Further down, the icon in the "next" button layout is named `checkIcon`. It sits beside the `action_next` label and the stack taps into `SwitchToNextPage`, so `nextIcon` is the honest name.

I'm only doing renames here. I considered restructuring the two branches so each returns a mask, but that widens a change meant to be behaviour-neutral. The parse order, the early `return` in the catch block, and the enable logic for the type cells all stay exactly as they are. Edge cases don't shift: an unparseable single value still leaves the cells untouched, and a zero mask still shows "-".

The same cleanup belongs in sibling pages. One of them fixes a real hazard. There, `stationErrors` sends 82 and `warnings` sends 81, and a comment apologises for the mismatch. Swapping the names alone would change which command is queued first. So I swap both the declarations and the enqueue calls, keeping 81 first and 82 last, and drop the apologetic comment. Elsewhere `cmdMode` becomes `cmdModeName` for command 33. `t`/`b` become `volSensor1Absent`/`volSensor2Absent`, and `hasSettings` becomes `skipLoadSettingsAlert`, since the value is true when the alert should be disabled. `pressedLeft` becomes `unlocked`, `adafruitJsonString`/`feed` become settings names, `logItem` becomes `logListView`, and `command`/`command2`/`command3` get names for their commands. Any other references to the renamed fields probably need a search across the project.

Nothing here should alter output, so tests should pin down current behaviour. For the volume page: a single response of 0, 1, 2 and 3 yields matching `volumeSensor.Index` values, with type cells enabled only for nonzero indices. A two-value response yields the derived mask. On the error-clearing page, the queue order should stay 81, the two flow errors, then 82.